The VELVORA output mapper hard-codes its discharge gas temperature caps: 140 °C for non-CO2 refrigerants and 160 °C for CO2. These limits should come from one named, shared place, so they are easy to find, reuse and change consistently rather than sitting as unexplained numbers.

Right now VELVORAOutputMapper throws away a result (returns null) when output.DGT, converted from Kelvin with KelvinToCelsius(), is above 140 for a refrigerant where IsRefrigerantCO2 is false, or above 160 when it is true. The comments explain the numbers, but the values live only inside this method. Other mappers probably check discharge temperature the same way, and scattered literals drift apart. I'll take the limits from a MaxDischargeTemperature type in the Platform Utils namespace, which means adding that using. It exposes VELVORAStandard and VELVORAForCO2. I'm not passing them in through the base class or config because they are fixed product limits, and a static holder is the simplest thing that can be reused.

The values must stay at 140 and 160 in Celsius, and the strict greater-than comparison stays as it is. I need to confirm that MaxDischargeTemperature exists and holds those values. Tests should pin the boundaries: exactly 140 °C is kept and just above it is dropped for non-CO2, with the same check at 160 for CO2.